Printing the Potwierdzenie nadania (postal dispatch confirmation) under Mono does not give a usable page. When it is sent to a real printer queue, including the default PDF queue described in the README's Printing section, the text comes out cut away or misplaced relative to the lines and boxes, while the preview looks fine. Invoice printing through the shared print routine has the same problem, with text running over the tables. The printed output should contain the full text: the title, the addressee and street, the sender's company and the box labels such as "Nr nadawczy". A test should guard this.

Today frmPotwierdzenieNadania's PrintPage handler reads the margin bounds and the body font height and then draws with the Graphics as it arrives. On Mono's printer Graphics, text is placed and World fonts are sized in points whatever PageUnit says. Lines and DrawString's clipping rectangle do follow PageUnit, which is hundredths of an inch. So each string lands at the wrong scale against its box and is clipped away. The preview controller is not affected, which is probably why this went unnoticed. cDrukuj's page handler has the same fault.

I can't move every coordinate in the drawing code into points, because the layout is written in hundredths of an inch. The narrower fix is to switch PageUnit to Point and apply a 0.72 scale transform. That way the existing hundredths-of-an-inch coordinates map to the same physical place, and text and lines agree. I do this only when Mono.Runtime is present and the controller is not a preview, so .NET and the preview keep their current behaviour. The font heights have to be read before the switch, because they feed the layout rectangles in the old units.

cDrukuj needs extra care because the same Graphics serves every page. If I only set the transform, it would compound from page to page. So at the start of each page I put PageUnit back to Display, which I assume equals hundredths of an inch on a printer, and reset the transform. Then I read the margins and the header, body and footer heights, and only then apply Point plus the scale. The confirmation form prints a single page and needs only the one switch after reading bodyFontHeight.

The test in ObslugaTests opens frmListaDok, selects a fresh FV document and triggers mnuNadanie. It fills txtOdbiorca with a unique marker and txtUlO with a street, then clicks btWydruk. A timer meanwhile accepts the modal printer and page setup dialogs through their AcceptButton. ~/PDF collects other prints too, so the test polls recent, settled PDFs for up to 60 seconds and runs pdftotext on each one to find the file that carries the marker. It then asserts that the title, the street, "Firma Testowa" and "Nr nadawczy" all appear. Text that was clipped would be missing from that file.